Saving a shift template breaks whenever the line, description or details text holds characters with a special meaning in a form-encoded request body. For example, a description like "Bus & Bahn + Tram" is cut off at the ampersand, and a plus sign turns into a space. This happens both when creating and when editing a template. Whatever the user types in those three fields should reach the server exactly as typed. It should also show up in the template list unchanged, so free-text descriptions with punctuation are saved correctly.

The form builds `NewJob.Data` by concatenating key=value pairs for the "new" and "edit" actions. The map ID, the times formatted as "HH:mm" and the active flag are controlled values. But `txtLine`, `txtDescription` and `txtDetails` are only trimmed and then pasted in raw. A literal "&" in the description ends the field and starts a bogus parameter. "+" decodes as a space on the server, and "=" or "%" can corrupt the value further. So the server stores something other than what the user entered.

The fix is to percent-encode each free-text value before it is concatenated. `HttpUtility.UrlEncode` from System.Web fits the way the body is already assembled. It encodes "&", "+", "=", "%" and non-ASCII characters like umlauts. I'd rather not rewrite the request into a dictionary-based builder. The string layout is shared by both actions, and the smallest fix is to wrap the three text fields in both places. The time and flag values have no reserved characters, so I leave them alone. The map and template IDs are probably numeric, but that is worth a quick check. One thing to confirm is that the project references System.Web so the new using compiles.

The UI test that edits a template should use a description containing both "&" and "+". I'll change it to "Bus & Bahn + Tram". It should then assert that the list shows "Bus & Bahn + Tram/Talheim" and that the stored record under that exact name keeps MapID "2" and Line "61". That proves the text survives the round trip intact and the other fields stay in place.